When I turn the camera straight from one highlightable object onto another, the first object keeps its outline. It should go back to its normal look as soon as the crosshair moves to a different interactable. The lingering outline makes it look as if two objects are selected, and it misleads players about what they will pick up or use.

Separately, right-click to throw a held object is sometimes ignored. It should work reliably on every click.

In Update, when the raycast hits an Interactable, the code simply assigns viewobject = hit.transform.gameObject and moves on. The outline shader is probably reset elsewhere, likely when the ray misses or hits nothing interactable. So going directly from one highlighted object to another never restores the old one's materials. The fix is to compare viewobject against the new hit just before reassigning. If it is a different object whose Interactable is isHighlightable, I set every child Renderer's material.shader back to inis. I use GetComponentInChildren<Interactable> on viewobject so the check matches the child-based renderer loop. The test should put two highlightable items next to each other and turn the mouse a little. After that the second item has the "Toon/Basic Outline" shader and the first is back to "Standard". Turning further should then clear the second item as well.

The throw input is read with CF2Input.GetMouseButtonDown(1) inside FixedUpdate. Button-down is a per-frame event, so it is lost whenever no physics step runs in that render frame. I'll record the click in Update into a throwClicked flag. FixedUpdate then consumes and clears that flag before running the existing throw conditions. That way the joint removal and gravity changes stay in the physics step.